Each test class in the suite carries its own private reflection helpers for finding a controller script on an object and reading or writing its public fields. The copies differ in small ways: some match the class name exactly, some by prefix, and some convert values while others do not. That drift makes the tests harder to read and easy to get subtly wrong. I want one shared way of doing this that every suite uses. The arena tests should also cover two behaviours that nothing checks today: Sawai2 punching an enemy right in front of it, and PlayerController5 raising the player's level once enough experience has built up.

In the arena tests, Ctl(cls) finds the component on "Player" whose type name equals cls exactly. F reads a field and always converts it to float. Put writes a field after running Convert.ChangeType to the field's type. The city suite has its own Ctl that matches by the "Shingeki" prefix, and its F and Put skip the conversion. The enemies suite has yet another F that takes a GameObject and a class name. Three slightly different helpers do one job, so the same test idea behaves differently depending on which file it lives in.

I'm moving this into the shared test base as three pieces: a lookup by object and class-name prefix, a field read that returns object, and a field write that converts to the field's type. I'm keeping the conversion on write because the arena tests pass ints such as 50 and 31 into float fields, and they need it. Returning a float from every read would not work, because the city tests read a Vector3 and bools. So the read returns object and the caller casts or converts.

The prefix match needs a careful look in the arena file. Script("Player", "Sawai") now returns the first component whose name starts with "Sawai". If the Player carries Sawai, Sawai1, Sawai2 and Sawai3 together, the result depends on component order. The toggle test loops over Sawai, PlayerController5 and Sawai2 and asserts `.enabled` on each, so the theory data and that loop only stay correct if Sawai comes first in the order, or if the "Player" object in each scene carries only the controllers the test expects. I need to confirm the arena Player's component order before relying on it. Zero and Zero1 have the same risk.

The read returning object also changes some asserts. Comparisons like `Assert.Equal(3, F(c, "vida"))` only worked because the old F returned float. Now I compare against 3f and (float)(i - 1). That is only correct if vida is really a float field, which I should verify; if it is an int, the boxed comparison would fail. The energia range check now wraps the read in Convert.ToSingle, and Stun is cast straight to bool. The city and enemies suites get the same treatment: their own helpers are deleted, and they call the shared ones through a thin Ctl() where that reads better.

For new coverage, the Sawai2 case of the theory does one extra thing after the lift step. It puts "Enemy" one unit along the muzzle's forward vector from the muzzle's position, waits 0.4 seconds, and expects a "Punch(Clone)" to exist. This pins down that Sawai2 attacks something directly ahead of it, though I don't assert on what happens after the punch. In the experience test for PlayerController5, I already check that levelExpTrey reaches 1. I'll also set levelExp to 31 through the shared writer, step one frame, and assert that LevelTrey becomes 1. That checks the controller turns its accumulated experience into a level. The 31 is a value I'm choosing to put in; I'd still confirm it is past whatever threshold the controller uses.

Once all of this is done, none of the test files needs System.Linq or System for these helpers any more. I'll drop those usings, except that the arena file keeps System because it still calls Convert. The shared base needs Linq for `First`.